After Reset, achievements already earned stay marked as earned, so tapping the guitar ten more times never grants them again, even though the reloaded save has no clicks. Saved money is also lost if the save manager wakes before the score manager. After a reset, achievements should be earnable again, and the saved money should survive whatever order the scripts wake in.

The achievements in AchievementManager are static, so one instance lives for the whole process. Their achieved flag outlives every scene reload, including the one GameReset triggers. To hide this between tests, NewRun in the test base class uses reflection over AchievementManager's private static fields to clear each Achievement's private achieved field. Once the achievements become instance fields, rebuilt with each AchievementManager, that loop has nothing meaningful left to clear. It could even touch unrelated static fields, so I'm dropping it along with the System.Reflection import.

ScoreManager currently zeroes score in Awake. That wipes a loaded save if SaveManager's Awake runs first, which the scene builder will now do. Moving the clear to OnDestroy fixes that case. But a fresh test run doesn't necessarily destroy the previous scene first, so NewRun has to zero ScoreManager.score itself, the way a new process would start. The reset test should check two things: "Money: $3.00" survives the reset, and ten further taps after it put exactly one entry in achievedList.